Starting a new game leaves every guest in the not-met state, so nobody can visit a store from the start. Some guests should be able to come right away, as the guest data intends, so that a new game has visitors from day one.

Right now Guest.NewGame sets state_ to TYPE_NOT_MET for every guest. Load reads six columns per row: id, name, generation, element weights, appetite and friend. With the visit logic now in HumanManager, where a guest who may visit and is in no store arrives, a fresh game has nobody eligible. I'd rather not hard-code which guests start available. The guest table should say it, so I'm adding a seventh column with the state each guest takes at a new game. Load keeps that value in a private field, and NewGame copies it into state_. Every row then needs the new column, or int.Parse on r[6] will fail, so the data file has to be updated too.

Tests that exercise other jobs would now get interrupted by guest windows. The test driver's NewGame therefore sets every guest's state_ to 0 unless guests are asked for. A test should check that after a new game each guest's state matches its column and that storeEva_highScore is reset to 0.